The audit log page offers filtering by client and by group, but nothing in the application writes entries when configuration is handed to an agent. The only rows come from tests that insert them by hand. Admins cannot see what each machine received or when. Whenever a client polls and is sent updated policy content, there should be an entry that names the machine and lists each delivered item with its version, tied to the client and its group. If a group is deleted, its history should stay, with the group reference cleared rather than the rows removed.

Today the config endpoint in ClientController works out which items are out of date for a polling client and builds an `updates` collection keyed by item name, each value carrying a Version. It logs how many there are against the machine name, sets `client.LastPolicyUpdateUtc` and saves. The GroupAuditLogs table has ClientId, GroupId and Message, and the AuditLogs page can filter on both IDs. But this path never writes a row, so the page stays empty in practice. The existing test for the page, AuditLogsFilterByClientAndGroup, covers that gap by adding "entry-client", "entry-group" and "entry-other" rows straight into the database.

The delivery point is the right place to record. I'll add a GroupAuditLog with the client's Id and current GroupId and a message of the form "Sent to {MachineName}: " followed by each update's key and "v" plus version, joined with commas. It goes in the same SaveChangesAsync as LastPolicyUpdateUtc, so the audit row and the timestamp are stored together or not at all. When nothing changed, the endpoint returns 204 earlier. I'm assuming it never reaches this point in that case, so a no-op poll writes nothing, and that needs checking. The AgentApiTests config test should then see exactly one entry for its client after the first delivery.

Group deletion is the tricky edge. The Groups IndexModel removes the group and saves. Entries keep their GroupId after a client moves on, so a group with no clients left can still be referenced by audit rows. I don't want deletion to drop history, and I don't want a foreign-key failure either. The relationship is probably configured to null out the dependent, which EF only does for tracked entities. So just before removing the group I'll load the group's audit log rows into the context, and EF will clear their GroupId on save. The other choice is a database-level cascade to null. That would depend on the provider and on a migration, while loading the rows keeps everything in the page handler. The number of rows per group should be small enough to load.

The test for the delete flow needs a real entry on the seeded "Domain Controllers" group. I'll register PAGES-DC into it and poll config once, which writes the entry. Then I re-register the machine into "Workstations", which moves the client away. The existing "Pages B" check already shows that a group with assigned clients can't be deleted. After the delete, the test asserts that the single "Sent to PAGES-DC" row still exists with a null GroupId. That checks both halves: the row survives and the reference is cleared.

I'll rewrite the audit page test to use real traffic instead of hand-inserted rows. It registers AUDIT-PC into Application Servers and AUDIT-WS into Workstations and polls config for each, asserting a 200. The unfiltered page should match AUDIT-PC's message with eventLogs and auditPolicies at v1 in either order, ended by "<". That pins the exact format in the rendered HTML without depending on dictionary order.

Filtering by the Application Servers group id should include AUDIT-PC's entry and exclude AUDIT-WS's. Filtering by AUDIT-PC's client id should do the same. The old "entry-other" case, a row with no client or group, goes away, because real deliveries always carry both IDs.